On the Engineering Reports and Balance Cost Report pages, clicking the View button does nothing visible. No report window opens, even though the server handles the click. The button sits inside an UpdatePanel, so the click goes out as a partial postback. The window.open script it emits never reaches the browser. View needs to trigger a full-page postback so the report window actually opens. The report tests should catch it if this breaks again, because an HTTP-level postback alone would not notice.

Right now the report tests open EngineeringReports.aspx and BalanceCostReport.aspx and post imgbtnPrint directly through the Browser helper. That exercises the server handler, and it can check messages like "Please select the project" or "Select project". But the test client never runs the ASP.NET AJAX script manager, so it cannot tell whether a real browser would send the click as an async postback. In a real browser the View button sits in an UpdatePanel. Its postback is partial, and the window.open the server registers is dropped, so the report never appears. The fix probably belongs in the pages themselves: register imgbtnPrint as a full postback control, either through a PostBackTrigger on the UpdatePanel or through ScriptManager.RegisterPostBackControl. I still need to check which form each page uses.

For the test, I can rely on the script manager rendering a _updateControls call into the page. Its third array lists the controls that post the whole page. I'll add a small shared helper that regex-matches _updateControls([...], [...], [...]) and asserts that the quoted F & "imgbtnPrint" id appears in the third group. This checks the rendered markup itself, not the server's response, which is exactly where the bug is. It stays cheap and needs no real browser.

I'll call the helper right after opening each page, before any postback, so it reads the initial render. If the regex doesn't match, the group is empty and the assertion fails, which is the behaviour I want. It also depends on the id format the page emits, using the same F prefix the other helpers already use. Any other report page with a View button in an UpdatePanel probably needs the same check, and that still needs a look.